In the Engine script, the method that measures how far the lander is from the nearest landing place has a name that reads like a yes/no question about whether landing places are far. Yet it returns a float distance. Its local variable has the same misleading name. The camera zoom method also calls its parameter an altitude, but what it receives is the distance to a landing place. Please rename these so they describe the values they carry. Behaviour must not change. This matters so future readers don't misread the zoom logic.

Each update, the code moves referenceSphere to the lander and calls LandingPlacesAreFar. It stores the result in distanceFromLanding and passes that to SetCameraOrthographic. LandingPlacesAreFar starts a value at float.MaxValue. It then raycasts from the sphere toward each entry in landingPlacesPositions against esphereMask, and keeps the smallest rHVertical.distance. So it returns a minimum distance, not a boolean, and the name landingPlaceFar for the running minimum says the opposite of what it holds. SetCameraOrthographic takes that value as _altitude, which suggests height above the ground rather than distance to a landing zone.

I'll rename the method to DistanceToNearestLandingPlace, the local to nearestDistance, and the parameter to _distance. Every comparison in the zoom method stays as it is: the early return below 50f, and the thresholds cameraClose3, cameraClose2 and cameraClose1. I'm deliberately not touching the loop body. The raycast result isn't checked before rHVertical.distance is read, so a missed hit could leave a stale or zero distance. That is a separate question and shouldn't ride along with a rename. The same goes for the banner show/hide calls, which stay where they are.

Both methods are private, but I should still search the project for any string-based references to the old name, such as SendMessage or Invoke, before renaming. The Portuguese comment above the method already describes the distance correctly, so it can stay. No new test is needed beyond confirming the project compiles and the camera still zooms at the same distances as before.